The seed/save interface-gain control fails to build against the current DortaTor libraries. GpioPinState now spells its values PIN_HIGH and PIN_LOW, and the old PortViewModel.PortRadioState flags no longer fit the model's RadioState, which is now a StateMachine.ChannelState. The control needs to compile and behave as before. Seed raises the seed pin after writing the seed gain. Save lowers the pin before reading back the end-of-frame gain. The Seed and Save buttons are enabled only when the port's radio state is a ready one.

This control drives a GPIO seed pin around two device calls. Seed writes the seed gain with InterfaceGain_SeedGain_Set and then forces the pin high. Save forces the pin low and then reads InterfaceGain_EndOfFrameGain_Get back into EndOfFrameGain_dB. A separate handler enables seedButton and saveButton when RadioState has no bits outside a mask built from PortViewModel.PortRadioState.RX_ONLY | TX_Rx_STOPPED. The rest of the codebase now uses GpioPinState.PIN_HIGH/PIN_LOW and StateMachine.ChannelState, as StopReceiving and the pin-driving tasks do, so the old names here no longer line up.

The pin changes are plain renames, and the ordering comments still hold. For the mask, I am choosing ChannelState.RF_ENABLED | PRIMED, because those are the states StopReceiving requests for receive ports. I am keeping the existing bitwise test: RadioState equals RadioState masked with the allowed bits. An explicit equality check against a single state would be a different rule. With this test either flag alone passes, both together pass, and zero passes because 0 & mask == 0. Whether a zero or combined ChannelState can really occur, and whether ChannelState is a flags enum with these values as distinct bits, still needs a look. CALIBRATED is left out, so a port that has only been calibrated keeps the buttons disabled. That is probably intended, but it is worth confirming.

Any other uses of PortRadioState or of the old pin names elsewhere need the same update. A test should check that Seed sets the gain before the pin goes high and that Save lowers the pin before the read-back. It should also check that both buttons are enabled for RF_ENABLED and PRIMED and disabled for states outside the mask, such as CALIBRATED.